Operating system listings and reports show each system's computer as a bare numeric id, which means nothing to someone reading the OS report or the console dump. The system entries returned by GetOs should identify their computer by its name instead.

Today GetOs fills Id_Computer with the computer's numeric id. The inventory test asserts strings like "Debian 13 " & id1. The Program listing matches systems to computers with CLng on both ids. The SAM report looks up each system's computer with "Id = " & o.Id_Computer. Once Id_Computer carries the name, all of these consumers break or show ids. So the inventory test should expect "Debian 13 PC1" and "Ubuntu 22.04 PC2", and the OS report test should expect "PC-ALPHA1" and "PC-ALPHA2". Program should compare o.Id_Computer with computer.ComputerName.

The report lookup needs a filter on the name column. Building it from the GetText153 and GetText154 resources probably quotes the name properly, which a bare "Id = " concatenation would not. The GetOs filter in the test still uses "Id_Computer = " & id2, so the underlying column stays numeric and needs no schema change. Two computers sharing a name would probably merge their systems in the listing. Other callers of Id_Computer still need a look.